This endpoint queries the database for whatever mandant, Kanzlei and Betrieb number the caller passes, without checking whether the signed-in user may see that account. It should refuse such requests with an Unauthorized response and an explanatory message, and only query data the user is allowed to access.

Inside the try block, the action currently opens an OdbcConnection on `globalOptions.BaseSystemContext.ConContext.ConnStrUD` and runs its paged query straight away. It uses `mandNr`, `kanzlei` and `betriebNr` exactly as they arrive. Nothing ties those values to `User.Identity.Name`, so any authenticated caller can read any account. I want to call the existing account-access helper, `WebMandantAccess.GetKontoAccess(...).Authorize`, with the user name, the three identifiers and the OAuth secret from `OAuthSettings.GetSecretIDBase64()`. If its result is false, I return `HttpStatusCode.Unauthorized` carrying its error message.

A global filter might look cleaner, but it cannot easily reach these method-specific parameters, so the check goes in the action itself. I put it inside the existing try so that a failure in the helper probably ends up in the same catch handling as the query. One thing needs a look: whether `Error` can be null when `Result` is false, because reading `ErrorMsg` would then throw. A test should confirm that an unauthorized user gets a 401 with the message and that no connection is opened. It should also confirm that an authorized user still gets the same results as before.